The UI components library carries interop leftovers that make no sense in managed WinForms code. Boolean properties such as SubTasksEnabled have MarshalAs attributes on their accessors, and several files import System.Runtime.InteropServices only for those attributes. On top of that, the task item list hardcodes a 10×10 minimum and fallback size even though the class already defines named initial dimensions. The goal is plain, idiomatic C# whose sizing follows its named dimensions.

The task list's SubTasksEnabled getter and setter carry [return:/param: MarshalAs(UnmanagedType.U1)]. That attribute only matters when a value crosses into unmanaged code, and a property on a Control never does. So I am dropping the attributes and then the InteropServices import that nothing else in the file uses. The same cleanup applies to the gradient panel's GradientEnabled accessors and to the ProcessMnemonic override, which marshals both its return value and its char parameter. While in those files I am also dropping the stray semicolons after their namespace blocks and the `? true : false` in the image setter. That setter hardcodes the 5‑pixel gap between the image and the label, with a comment saying it matches ControlPaddingWidth, so it should use the constant directly.

In the task item list, both the constructor's MinimumSize and the starting preferredWidth and minimumHeight in UpdateDimensions are literal 10s. They should come from InitialWidth and InitialHeight. I am casting those to int because the code elsewhere mixes UInt32 and int. An empty list, where mainTask is null and preferredHeight stays 0, then keeps its initial size instead of a hidden 10×10. I am updating the comment to match. A test should check that an empty list's MinimumSize and Size equal (InitialWidth, InitialHeight), and that customMinWidth still overrides the width when it applies. I still need to check that InitialWidth and InitialHeight actually equal 10, or else accept that the empty-list size changes on purpose.